In the edit-pallet popup, saving before an order or a stock is picked crashes. It should instead store the pallet without them. The user can then pick an order and an amount, save again, and close with "Save new". That path should not fail and should not record any stock action.

Right now Save assigns Result.OrderId from SelectedOrder.Value.Id unconditionally. When no order has been picked, SelectedOrder.Value is null and this throws. DoApplyEditToPallet only checks that Amount.Value is non-empty, then reads SelectedStock.Value.PlantSourceId. So a user who types an amount but never picks a stock also hits a null dereference. Both assume the popup is always filled in completely, and that assumption doesn't hold.

I'll guard each access. OrderId is set only when an order is selected. The stock/plant-source work runs only when there is both an amount and a selected stock. I'd rather skip than block the save, because a pallet without an order is a legitimate intermediate state and a later save fills it in. Skipping the stock branch means no stock action gets written, which is the point of the guard.

A test should save with nothing chosen, then select an order and amount "50" with no stock, save again, and close through Save_new_clicked. It should assert the stored pallet carries the order's id and that GetByReference returns no stock actions for it.